The IncomingMessages component keeps listening to transport messages after it is removed from the page. Handlers pile up, and the message list is changed off the renderer's context. Disposed instances should stop reacting, and message updates should be applied on the render context so rendering stays consistent.

Right now IncomingMessages subscribes OnIncomingMessage to Transport.IncomingMessage during initialization and never unsubscribes. If the component is torn down and recreated, say on navigation, the transport probably keeps a reference to the dead instance. It would keep calling PrepareNiceMessage and StateHasChanged on it, and live instances could see duplicate handling. The handler also calls PrepareNiceMessage on whatever thread the transport fires on, and only hops to the renderer for StateHasChanged. So the data the component renders from can be mutated while a render reads it.

I'll implement IDisposable and detach the handler in Dispose, since the framework calls that on teardown. I'll move PrepareNiceMessage inside the InvokeAsync delegate together with StateHasChanged, so the update and the re-render run in the same step on the render context. A separate lock would only duplicate what the renderer's dispatcher already provides. The companion class needs the same disposal and dispatch change. While touching it I'll pass the real ChatId to DynamicUserControl instead of the literal "ChatId" string. Tests should check that raising IncomingMessage after disposal does nothing, and that a message raised off-thread ends up in the rendered output.